The controllers and a few services clean incoming request models through a shared utility class whose name, LorleTro, says nothing about its purpose. Anyone reading an action sees a call like LorleTro.SanitizeObject(model) and has to open the helper to learn that it cleans input. The class should carry a name that plainly says it sanitizes, and every caller should use that name. Nothing else should change: each call stays where it is and the cleaning itself stays the same. Reviewers should be able to see at a glance where input gets cleaned.

Right now every controller that builds a request model ends with a call to LorleTro.SanitizeObject. In this file that covers the lookup in the common-params action, InsertChildRecords, PostUWRequirment, GetCustomerProfiles, the loadings, notes and riders getters, and GetSavedRidersForAlteration. Those calls all run inside the delegate after the fields are filled. UpdateDecision, ChangeDecision, ApproveProposal, RejectedProposal, ReturnProposal, UpdateRiskProfile, UpdateCustomerProfileComments and SubmitToUnderwriter are different: they call it at the top of the action, before the delegate exists. The helper works. The problem is only the class name, which gives no hint of what the method does. The method name SanitizeObject carries all the meaning, and someone scanning the code could easily read the class as something else.

I'm going to rename the class to Sanitizer and move every caller to the new name in the same change. I also considered adding a Sanitizer wrapper that forwards to LorleTro, or a using-alias in each file. Both leave two names for one thing, and the unclear one stays reachable, so new code could keep using it. The call sites are plain static calls, so the rename is mechanical. A single name across the codebase is easier to search for, which matters because reviewers need to find every place input gets cleaned.

The change must not affect behaviour. I'm not moving any call, so each one keeps its current position. The calls inside the delegates still run after every field is copied, so models like the one carrying ReferenceProcessId are still cleaned in full before the service sees them. The action-level calls in UpdateDecision and the other actions still run before the service call, and in SubmitToUnderwriter before DocHeaderUtilityILAS.FillKeys. Some of those placements look inconsistent, for example cleaning objectParams after its values have already been read into processId and processTypeId in the PostUWRequirment path. Changing that would be a separate change and would alter behaviour, so I'm leaving the order alone here.

Several spots need care. Most files use the short class name through a using directive, but at least one controller in the CyveNo area calls it fully qualified as DordaTia.Utils.LorleTro, so that reference needs the namespace kept and only the class segment changed. The class is used in services as well as controllers: the GLAS service that builds DocObj calls it in two methods. That means the search for the old name has to cover the whole solution, not just the Controllers folder. I should also check whether any other project, test assembly, or reflection or string-based lookup refers to the class by name, since the compiler won't catch those. Any XML doc or comments that mention the old name should be updated too.

The rename also touches the class definition itself, its file name if it is named after the class, and any partial declarations. If other members of LorleTro are used elsewhere under that name, they move with it, and those callers need updating too. The existing comments that describe when sanitizing runs stay accurate after the rename, because they talk about timing, not the class name.

For verification, the solution should build with no remaining references to the old name, and a search for it should come back empty. The behaviour worth testing is that SanitizeObject, called through the new name, produces the same cleaned values on a representative model such as PostingDataModel or a DocumentHeaderModel as it did before. A controller-level test on one delegate-placed call and one action-level call would also confirm that the service still receives the sanitized object.